The UDP server misbehaves in several ways. Broadcasts go to the wrong address on any network that is not a /24, because the address is formed by replacing the last octet with 255. Large datagrams can be cut short, since the receive array follows the socket's buffer size. If the port is already taken, Start leaves an open socket behind. Stop can fail if it is called before Start or after the handler count has changed. One slow handler stalls all the others. A transient socket error on receive should not end reception. The server should be dependable on real networks.

Today Start allocates tempReceiveData from server.ReceiveBufferSize and passes that same property again as the count to BeginReceiveFrom. That property is the socket's kernel buffer setting, not a datagram limit. It can be smaller than a legal UDP datagram, and it could differ between the two reads if someone changes it. I want the array at 65536 bytes, enough for the largest UDP datagram, and the receive call to use tempReceiveData.Length so the array and the count cannot drift apart.

The broadcast address is built from the string form of localIp: everything after the last dot is cut and "255" is appended. That is only right for a 255.255.255.0 mask. On a /8 such as 127.0.0.1 it gives 127.0.0.255 instead of 127.255.255.255. The correct answer is the host address OR the inverted mask. So I'll walk NetworkInterface.GetAllNetworkInterfaces, find the unicast entry whose address equals localIp, and take its IPv4Mask. If no interface matches, I keep 255.255.255.0 as the default, which gives the old result. Doing this byte by byte on GetAddressBytes is simpler than string handling, and it works for any mask.

If Bind throws because the port is in use, the new Socket is simply left behind. I'll wrap Bind, close the socket on failure and rethrow, so the caller still sees the error. Stop has a related weakness. It loops up to threadDataHandlerNum, but the comment says that count only takes effect at Start. If the count changes after Start, or if Stop runs when Start never got far enough to create the threads, indexing goes wrong. Looping over threadDataHandler.Length with a null check ties Stop to the threads that actually exist. Guarding server.Close against null covers the same situation.

In the receive-begin path, every exception lands in one generic catch. A SocketException there is probably a passing condition, such as a reset reported for an earlier send. It should not stop reception, so I'll catch SocketException on its own and call AsyncBeginReceive again. Other exceptions keep their current handling.

HandlerReceivedData currently calls iRceivedDataHandler.ReceivedDataHandler while holding the receivedBuffer lock. That means a slow handler blocks every other handler thread, and probably also the receive side that enqueues into the same queue. So the multi-thread setting gains nothing. I'll dequeue under the lock into a local and call the handler after the lock is released. The outer loop stays as it is. Handlers now really can run at the same time, so handler implementations have to tolerate concurrent calls. That probably deserves a look wherever they are written.

For tests, the broadcast case should pin down the mask logic, not just the /24 shortcut. The test environment's host address is 127.0.0.1/8, so the test helper will take an optional bind address. A client bound to 127.255.255.255 on its own port should receive the targeted Broadcast, and it has to be closed in the finally block. Other useful checks: Start on a port that is already bound throws and leaves the server restartable; Stop works without a prior Start; and a datagram larger than the old buffer size arrives whole.